The probation-expiry warning query only gets its probation filter and two date placeholders when the rule is a workflow rule. The job always binds two dates, so non-workflow rules break or return unfiltered rows. Every rule should get these conditions.

Right now the method that builds the warning SQL puts together the select, the join from MakeJoinSql, the where clause from MakeWherewSql and rangeCode. Only when rule.IsWorkFlow is true does it add the conditions HM_Em_WorkInfo.Type_ = 2 and EnterDate plus ProbationTerm months between two ? parameters. A comment there says non-workflow queries take no parameters. The caller probably always binds the two dates no matter what the flag is, so a non-workflow rule sends a command with more parameters than placeholders. Even if that somehow runs, it ignores the Type_ = 2 condition and the probation window. As far as I can tell, the workflow flag only matters for retirement warnings, not for this probation query.

I plan to append the filter for every rule and not push the flag check out to the caller. That way the SQL and the parameter binding always agree. I still need to check that the caller really binds exactly two dates in the same order for both kinds of rule. A test should run a non-workflow rule and a workflow rule. Both should produce SQL with exactly two placeholders and the Type_ = 2 condition, and should return only employees whose probation ends inside the given range.